The progress calculations in the rival-car controller carry redundant casts. Both places divide an already-float closest-point index by a second explicitly cast point count. The cast adds noise and hides that the division is already floating-point. The code should read cleanly without changing any computed progress value.

In EnemyController, playerProgress is set in two places from (float)FindClosestPointFloat() divided by (float)calculatedPoints.Count. The first is the normal update. The second is the reset branch that zeroes playerProgress, playerDistance and zRot before recomputing. The numerator is already a float, so C# promotes the int count to float anyway, and the second cast does nothing. Per the comment, the result runs from 0 to just under 1, so index 497 of 500 points gives 0.994. I drop only the cast on the count and keep the one on the index. That keeps the division floating-point rather than relying on the call's return type. Removing the numerator cast instead would be riskier.

The same tidy-up applies to the matching progress line in PlayerController and to the curve parameter t in CurveMaker. A zero point count behaves exactly as before because the arithmetic type does not change. A test should pin that progress values stay identical for sample indices and counts.